When a media asset is removed and a parent label item no longer has any descendant referencing it, that parent's assets list gets overwritten with another item's list. The parent should keep its own list, minus the removed media ID, so label data stays correct.

In the block that runs when no descendant of `parrent` has an ID in `result`, the code opens an edit on `parrent` and writes its `Templates.Label.AssetsList` field. The value it writes, though, is built from `item[Templates.Label.AssetsList]`, not from the parent's own field. So the parent ends up with whatever list `item` held, minus the media ID, and its own other entries are lost or replaced. The fix is to read from `parrent` itself. That keeps the existing cleanup chain: strip the "|" separators, remove `mediaItem.ID`, then put separators back between adjacent "}{" IDs.

The string handling has edge cases that stay as they are. If the media ID is the only entry, the result is empty. If the field is empty, Replace on an empty string is fine. A null field value might still need a look. A test should set up a parent whose assets list holds the media ID plus other IDs, differing from `item`'s list, and check that only the media ID is dropped from the parent's list.